The three-phase star source behaves wrongly in three ways. Its program variables, named as the device's display name followed directly by a suffix such as 电阻 or 额定电压, are never read or written. The phases are not 120° apart: the shift between them changes with the frequency setting. Published phase-1 voltage has the opposite sign to phases 2 and 3. The source should bind to those variables exactly and keep fixed 120° and 240° phase offsets at any frequency. All three published voltages should use the same sign, so lab programs see a consistent three-phase supply.

Both variable loops in _DianYuan_SanXiangXing_S claim an entry in LabProgram.BLs only when its name contains a "." and the text before the first "." equals labObj.showName. After that, an EndsWith chain picks the field. The variables this device should own are named showName followed directly by a suffix, with no separator. Those names never pass the dot test, so the device neither takes resistance and rated voltage from the program nor publishes currents, voltages and powers back. The dot test is also loose: any "showName.whatever电阻" would match, whatever came in between.

I'll match on the name itself. It must start with showName, compared ordinally, and the remainder must be exactly one of the allowed suffixes. In the loop that applies values to the device, only 电阻 and 额定电压 are allowed, because those are the only fields it writes. In the publish loop, the allowed suffixes are 电阻, 额定电压, 电流1–3, 电压1–3 and 功率1–3. Requiring an exact remainder handles a case a plain StartsWith would get wrong: a device named "电源" would otherwise claim "电源1电阻", which belongs to a device named "电源1". I keep the existing EndsWith chain under the new test so the branches stay as they are. Since the suffix is now exact, the chain cannot mis-route. I could build showName+suffix and compare for equality in each branch, but that means rewriting every branch for the same result. One edge case remains: an empty showName would let a bare "电阻" match. I'm not guarding against that here. I also need to check that the file imports System, because StringComparison and Array live there. The suffix arrays are allocated on each iteration whose name starts with showName. That is cheap, but if the publish loop runs every frame they are worth hoisting later.

The phase bug is in how the offset is placed. Phases 2 and 3 compute Sin(fHZ·2π·(time + 2π/3)) and Sin(fHZ·2π·(time + 4π/3)). The offset is added to time, so it gets multiplied by fHZ·2π. The resulting angle is a time-like constant scaled by frequency, not 120° at most settings. Moving the offset outside the product, as fHZ·2π·time + 2π/3 and + 4π/3, gives a fixed 120°/240° separation. The amplitude of -ratedVoltage·√2 and the negative sign stay the same as in phase 1, so only the phase changes.

The third problem is in the publish loop. The 电压1 branch writes (-cells[0].u), while 电压2 and 电压3 write cells[1].u and cells[2].u unchanged. All three cells are driven with the same negative sign convention, so flipping only phase 1 makes the published set inconsistent. I'll publish cells[0].u as-is and drop the comment that described the flip.

Nothing else should need to change for the fix. The 浮点数 skip at the top of the read loop stays. The per-frame ElectricsCommon.hasChanged flag is untouched. Any lab content that still uses dot-separated names for this device will stop binding. I should search the project's sample programs for such names, since the device will no longer pick them up.

Tests should check several things. A variable named showName+"电阻" sets resistance, and showName+"额定电压" sets rated voltage. showName+".电阻" and a longer name such as showName+"1电阻" do not match. The publish loop fills every one of the eleven suffixes. At time 0, cells[1].value equals -ratedVoltage·√2·sin(2π/3) and cells[2].value uses 4π/3, for two different fHZ values, which shows the offset no longer depends on frequency. The published 电压1 equals cells[0].u with the same sign handling as 电压2 and 电压3.